The repository classes keep copying the same throwaway pattern: a result is stored in a temporary local and returned on the very next line. In TestResult's PersistNewItem and PersistNewItemAsync, return the converted insert result directly so the code reads plainly. Behaviour must stay exactly the same.

Right now PersistNewItem and PersistNewItemAsync for TestResult each call DataAccessRepository.Insert or InsertAsync, pass the result through Convert.ToInt32, store it in newID, and return newID straight away. The local does no work. It is not logged, not checked and not reused. It is just noise, and the same shape is repeated across the sibling repositories for Photo, Prescription, Album, WeightClassification and SugarLevelClassification. I am returning the expression directly. That is the smallest edit, and it keeps the conversion and the awaited call in the same order.

I am not touching the shared base class or adding a helper, because that would be a larger change than a readability cleanup calls for. The rest of this sweep covers the same pattern in the sibling repositories, plus a couple of related one-liners there. The result is unchanged in every case, including when the conversion throws. Existing tests that insert a TestResult and read back the returned id, for both the sync and async paths, should pass unchanged.